The level-boss checks in ClientGeneralConfig, isLevelBoss and getLtpidOfLevelBoss, can run before the player's world boss data exists. Today they build that data on the fly with a placeholder role whose carr is 1, and it stays in the cache for good. Later real initialization or lookups then see stale, wrong-class data. The checks should still answer correctly without leaving that placeholder data behind.

Right now both isLevelBoss and getLtpidOfLevelBoss test _worldBossData for null. If it is null they make a throwaway RoleInfo with carr set to 1, call initWorldBosData with it, and then read straight from _worldBossData. That fills the shared cache as a side effect, using a made-up role. Any later code that checks _worldBossData for null before setting it up for the real role will probably skip it and use the carr-1 data. The level-boss lookup only needs the ltpid key for a boss id, so borrowing the data for a moment is fine. Keeping it is the problem.

I'll take the dictionary into a local. If it is null, I call initWorldBosData with the temp role, capture the result, and set _worldBossData back to null, so the cache looks untouched. When the data is already there, the local just points at it and nothing else changes. The cost is rebuilding the data on every call until real init happens, which I accept. This assumes initWorldBosData only sets _worldBossData and has no other lasting effects; I still need to check that. A test should call isLevelBoss before init and check that _worldBossData is still null afterwards, and that both methods return the same answers as before.